The shared menu and feature-toggle enums have been consolidated. Cell kinds now collapse to a single normal kind, toggle variations now report "available", the trips entry is typed as Travel, and the cancel label uses the common cancel key. This app-menu view model still uses the old member names, so it no longer lines up with the rest of the app. Please bring it in line. Toggled entries should still appear and disappear as their flags change, and the Logout prompt should keep a localized cancel button.

This view model builds the app menu from feature-toggle callbacks. Each handler, such as handleMyTripsConfig, handleApprovalConfig and the ones for Notifications, Contact Us, Out Of Office, User Feedback and Login As, passes a FeatureToggleConfig to handleNavigationItem together with a MainMenuItemType. handleNavigationItem finds the first existing entry with that MenuType. It removes that entry when the variation is not the "on" value. It runs the add action only when the variation is on and no entry exists yet, which keeps a flag that fires twice from adding a duplicate. The tap handler checks item.CellType to decide whether to navigate, and it builds the Logout prompt with a localized cancel label.

The cause is vocabulary drift. The other view models have already moved to NavigationCellType.Normal in place of Menu, Arrow and Navigation. They use VariationType.Available where this code still tests On, and where the profile menu tested Feature. They use MainMenuItemType.Travel and Approval in place of the older names. This file still refers to NavigationCellType.Navigation and NoneMenu, VariationType.On, MainMenuItemType.MyTrips and LocalizationKey.AppMenuPromptCancelButton. I want it on the same names, not on a local alias or a translation layer. One set of member names across the view models is the point of the consolidation.

The toggle logic keeps its shape. In handleNavigationItem I only change the compared value: "not Available and present" removes, and "Available and absent" adds. Every handler routes through this one method, so all of them pick up the new meaning together. The My Trips entry takes MenuType Travel in both the handleNavigationItem call and the item it creates. If those two disagreed, the lookup would never find the entry it added, and toggling off would leave it behind. Every item, including My Profile and weExpense, gets CellType Normal, and the tap handler's check becomes CellType == Normal. The cancel label switches to LocalizationKey.ButtonCancel, so the prompt still shows localized text.

Logout needs care. It used to be the only NoneMenu item, and the tap handler's CellType test was what sent it away from navigation. Now that it is Normal too, that test no longer tells Logout apart from the other entries. I need to look at how the logout branch is reached in the rest of the handler, probably by MenuType == Logout or by title. I also need to make sure a tap on Logout still ends in the confirmation prompt and not a navigation to its empty NavigationUrl. A second point is that the FirstOrDefault lookup assumes each MenuType appears at most once in this collection. Reusing Travel is fine here only if nothing else in this menu already carries Travel.

Some other code probably still needs checking. XAML templates or converters that select cell templates by CellType may have keyed on the old members, and after this every item looks alike to them. The comments that still say "On" now describe the Available value. Any remote-config mapping that turns a flag payload into VariationType must produce Available for an enabled flag, or every toggled entry will silently vanish.

Tests should pin down several behaviours. A config with Available adds exactly one entry of the right MenuType, and a second Available adds nothing more. Any other variation removes an existing entry. Toggling My Trips on and then off leaves no Travel entry behind. Tapping a Normal entry navigates to its NavigationUrl. Tapping Logout shows the prompt with the ButtonCancel text, and logs out only when the response is true.